In the EU tax declaration screen, the export still refuses to run after the user has corrected a row flagged as invalid (missing VAT number, bad tax type). It keeps raising "row in error" until the table is filled again. Also, changing the declaration schedule after the screen has loaded leaves the output file name stale. Export should reflect only current problems, and the file name should follow the chosen period.

The validation loop before export walks the current DeclarationItem rows and calls SetColumnError for things like a null VAT number or an invalid EU tax type. It then checks DeclarationItem.HasErrors. That check also counts column errors left over from an earlier pass, so a row the user has fixed still blocks the export. The existing comment even describes this. The cleanest fix is to call item.ClearErrors() on each current row at the top of the loop, so each pass judges rows afresh. Rebuilding the error state some other way, or refilling the table, would throw away the user's edits. Deleted rows are probably not visited because of the CurrentRows filter. Whether their errors still count toward HasErrors needs a look. I also need to rewrite that comment.

Separately, when the schedule selection sets Settings.FromDate and ToDate, the file name is not rebuilt. I call UpdateFileName only when Loaded is true, because during loading ApplySettings builds the name itself and firm data is not read yet. A test should check two things: fixing a flagged row lets the export proceed, and changing the schedule after load updates the file name.